A request that cannot be encoded breaks the RTU and TCP sessions. The encoding error escapes the per-request handling, so other queued requests may be affected. Such a request should fail on its own, reporting its error to its caller, while the session keeps serving later requests.

In the RTU session loop, each dequeued item gets a stopwatch and an id. Then ModbusCodec.EncodeRtu runs before the try that guards the exchange. If encoding throws, for example on an out-of-range quantity, the exception skips whatever handling that try provides. That handling probably faults just that item. Instead, the error likely ends the loop and leaves the other waiting callers stranded. The fix is to encode as the first statement inside the try, so an encoding failure takes the same path as a transport failure.

Within the try, frame is only used for the transmit event and the exchange, so it can become a local there. The TCP session has the same flaw. There, frame is probably needed after the try, so it stays declared outside with an empty default and is assigned inside. A test should queue an unencodable request followed by a valid one. It should check that the first request fails with the codec's exception and the second still completes.